A record today has no data engine unless something outside assigns one, so any code that reaches for a record's engine on a freshly built row gets null. Its Table property also goes through the database, so a row cannot tell which table it maps to without a connection. Separately, FillFrom copies only the table fields: reference properties and the new/changed/deleted marks are lost, and the mode is never carried over. Records should get a usable engine on their own, know their table from their type alone, and be able to copy a full record of the same type.

Right now DataEngine is a plain auto-property, so it stays null until a caller sets it. Table asks GetDatabase() for the table and returns null when there is no database, so metadata lookups depend on a live connection. FillFrom(IOrmDataRow) bails on a null source, fetches Table, checks that the table's type accepts the source, copies every readable and writable Field, and then sets IsChanged. A source that is another row of the same type but carries references, or that is new or deleted, loses all of that.

For the engine, I want a lazy getter that builds a default on first access and points it at this record through SetDataSource. The natural default is DataEngine<T> for the record's own type, built by reflection from GetType() with EnvironmentCore. That generic probably needs T to be constructible without arguments, so I check for an empty constructor first. When there isn't one I fall back to the engine for rows with no table of their own, which keeps the data source, errors and identity map and finds a row by identity only among what it holds. I make the factory a protected virtual so subclasses can supply something better. The setter stays, so explicit assignment keeps working and wins over the default. I still need to look at whether any caller relies on DataEngine being null as a signal.

For Table, I read the table straight from the type's attributes via DefaultTableFactory instead of the database. The doc comment still promises null for a type without RecordAttribute. I should confirm that the factory really returns null in that case rather than throwing, and that building a new factory on every access is cheap enough.

FillFrom gets a protected overload that takes a source of the same record class, a mode, and flags for skipping references and keeping edit marks. It returns early on null, on the record itself, or on a source that isn't an instance of this record's type. That check replaces the old table-type check, so a row with no table can still copy its references. Field copying runs only when a table exists. References are every read/write property carrying ReferenceAttribute. The mode is always assigned. Edit marks are either forced to changed, which matches the old behaviour, or copied as IsNew, IsDeleted and IsChanged from the source. The public FillFrom now delegates with the current Mode and default flags, so it also copies references, where before it did not. Any caller that counted on references staying put needs checking. A non-OrmEntityRowCore IOrmDataRow is now silently ignored.

Tests should pin down several things. The engine is created lazily and only once, and its data source is the record. A type without a parameterless constructor gets the fallback engine. An assigned engine is not replaced. Table resolves with no database configured. FillFrom copies fields and references and sets IsChanged. It ignores itself and sources of an unrelated type. With edit marks kept, it copies IsNew, IsDeleted and IsChanged from the source.